When a healing or food item that is listed in the item menu leaves the bag, but it is not the selected item, the HUD keeps showing it. The menu button and list can stay visible with nothing usable in them. The menu should drop that item, and when no other item is left, the menu button and list should hide.

In DualTouchPanel, the Remove branch of the net view change handler only acts when the removed object is curSelectNetObj. In that case it promotes the first medicine still in the bag or hides the item UI. Any other removal falls through untouched. So a spare stack stays in medicineListS, the menu button stays active, and m_verticalScrollView keeps listing it. I'll add an else branch keyed on medicineListS.Remove(value). It returns true only when the item was actually listed, so removals of unrelated objects stay ignored. On a hit, IsExit follows whether the list is non-empty, and menuButton's visibility follows IsExit. The scroll view is closed if the list has emptied, and the view is refreshed with Resume on the new count. I'm reusing the existing list and view calls instead of adding a separate refresh path.

The combat test should push a spare potion and wait for the menu to appear. It should click the menu and check that the list opens. Then it should push the spare's removal, wait for the menu to go inactive, and assert that the scroll view is also hidden.